Signing and encrypting through the CAPICOM wrapper don't work as expected. A signed message comes out wrapping a number, not the text the caller gave. Looking up a certificate by key usage returns nothing useful, because the validity filter is not given a point in time. And when no encryption certificate is found, the encrypt path carries on with a null certificate and can fail deep in COM. Signing should cover the actual content, and the lookup should keep certificates valid right now. When no encryption certificate exists, encryption should return an empty result rather than crash.

In the signing path, the code sets a property on `signedData` by reflection through `InvokeMember` with `SetProperty`. The value it passes is `data.GetHashCode()`. So whatever content property that string table entry names gets an integer hash, not the caller's data. The signature would then cover that number, and anyone verifying the message would see a meaningless integer as content. The fix is to pass `data` itself. I won't try to read the property name out of the string table. I only need the value to be the payload.

In `FindCertificateByKeyUsage`, the time-validity `Find` is given `CAPICOM_CERTIFICATE_FIND_SHA1_HASH` as its criteria. That is just an enum value, not a time. `CAPICOM_CERTIFICATE_FIND_TIME_VALID` expects a date, so the current filter is probably either rejected or compares against something meaningless. `System.DateTime.Now` matches what the filter wants, "valid at this moment", and the COM layer should marshal it as a date. The issuer filter and `Select` that follow stay as they are.

The encryption path calls `FindCertificateByKeyUsage` with the data-encipherment usage and hands the result straight to `EncryptWithCertificate`. The method can return null. Its `result` variable is presumably initialized that way and left null when the lookup or selection fails, though that still needs a look. A null certificate passed into the encryptor would blow up inside CAPICOM with an unhelpful error. I'll return an empty string when no certificate is found. That fits the method's string return type, and callers can treat empty as "nothing encrypted". Whether callers actually check for empty needs a look. A message box would also be possible, since the fallback branch already uses one, but a quiet empty result keeps the lookup failure separate from the "not available" case that branch seems to handle.

A test should check three things. First, the signed content decodes back to the original input string. Second, the lookup returns no certificate that has expired or is not yet valid. Third, encrypting with no data-encipherment certificate in the store returns "" and does not throw.